Several C# scripts, PortalFootprintSystem among them, indent with tabs, while the project expects four-space indentation. The mix makes diffs noisy and editors render the files inconsistently. Convert the indentation to four spaces everywhere and leave the behaviour exactly as it is.

PortalFootprintSystem is short. Awake registers the instance in Globals.footPrintSystem and resets the global _PlayerUnderWater shader float to 0. OnDestroy clears the global only if it still points at this instance. SetPlayerUnderWater writes 1 or 0 through the cached property ID. All of it is indented with tabs. The same tab style runs through PressurePlateCable, PulsePlantAnimationDatabase and SceneActivator, so I'll convert those in the same pass and keep the whitespace churn to a single change.

I'm keeping this to whitespace only. No reordering, no renaming, and the doc comments stay untouched, so git blame stays useful and the review is trivial. I could switch to expression-bodied members while I'm in the file, but that would mix a style change with logic and I'm leaving it out. Nested blocks become eight spaces, and switch bodies like the one in PulsePlantAnimationDatabase go to sixteen. There's nothing new to test. The existing tests should pass unchanged, and a whitespace-ignoring diff should come out empty.